In the money project list, deleting one row while another row is being edited breaks the edit: the next Enter no longer updates the edited row. Double-clicking an empty list also shouldn't fail. The fix is needed so that the edit still saves correctly and an empty grid is handled quietly.

The delete handler for dgv_project_1 writes the clicked row's id into Project_Select_id before calling DeleteData_Project. That same field holds the id of the row being edited once a double-click has set Project_Operation to 2. After a delete, the field still points at the deleted row, so the next Enter tries to update a row that no longer exists, and the edit is lost. Separating the two ids into two fields would mean touching DeleteData_Project and whatever else reads Project_Select_id. It's simpler to save the current value in a local, run the delete, and then put the value back before reloading. The same pattern applies to the JiZhang grid in the sibling form.

The double-click handler reads CurrentRow.Cells[1] without checking, so on an empty list CurrentRow is probably null and the handler throws. I'll check for a null CurrentRow before showing the confirmation dialog, so nothing happens on an empty grid. The tests should cover two cases. First, double-clicking an empty list does nothing. Second, start editing 房租, delete 红包, press Enter, and confirm that 房租's new value is saved.